In the users form, if I click a user in the grid and then press New, the fields clear for a new user but that user's row stays selected in the grid. The screen then shows a blank new user and a chosen old one at once, which is misleading. Later steps may also act on the highlighted user rather than the new one. Pressing New should leave the grid with no selection, so that creating a user after browsing an existing one behaves the same as starting fresh.

btnNew_Click resets SelectedUserID to Guid.Empty and blanks the user name, first name, last name and password boxes. It also resets the bound combo boxes. It never touches dgvUsers, so a row picked earlier stays selected. The form's state is then split: the ID and fields describe a new user, while the grid still points at the old one. Anything driven by the grid's selection could probably pull that user back into the fields or tie the new rights to it. Rather than guard each such handler, I'll clear the grid selection in btnNew_Click itself, alongside the other resets, so New puts the whole form back to one consistent empty state.

The existing tests never select a row before working with a new user, so they can't catch this. I want a helper that chooses the first row the way a real user does. Setting CurrentCell from code wouldn't raise the grid's click path, so the helper builds a left-button MouseEventArgs inside the display rectangle of cell (1, 0). It then invokes the grid's non-public OnMouseDown and OnMouseUp through reflection. Afterwards it asserts that txtUserName holds column 1 of the first grid row, which confirms the click really loaded that user. It assumes the grid has at least one row and is laid out so the cell rectangle isn't empty. Probably both hold once a user is saved and the form is shown, but that needs checking.

The first test uses the helper after its saves, to prove selection works. The second chooses a user and presses New before filling offices. Its existing expectations must still hold, which shows the chosen user doesn't leak into the new one.